Opening the generic-model edit form for a model that has no generic model assigned yet runs into an error instead of showing the association combo ready for selection. Such models are exactly the ones that need associating, so the form must open cleanly for them.

When the form loads, it fills the model and vehicle-type fields and then calls MontaComboGenerico with an IIf. That picks 0 when mModeloED.modeloGenericoED is Nothing, or its nroIntModeloGenerico otherwise. IIf is an ordinary function, so both arguments are evaluated before it is called. For a model with no generic model, reading modeloGenericoED.nroIntModeloGenerico dereferences Nothing. The catch block passes the exception to FunGen.TrataErro, and the combo never gets built. Models that are still pending association are precisely the ones that hit this.

The fix is to use VB's If operator. It short-circuits, so only the chosen branch is evaluated, and it probably also gives a typed result instead of the Object that IIf returns. Both branches are unchanged, so models that already have a generic model still pass their nroIntModeloGenerico as before. Other IIf calls in the form that guard a Nothing still need a look. A test should search with the default filter, select the first row, which is a model awaiting association, open the editor, and assert that FrmModeloGenericoEditar comes back rather than an error.